In the block that builds the default view for the object visibility settings, the four header and footer items are held in variables named A1, A2, A3 and A4. These names say nothing about which item is the visible icon, the visible button, the hidden icon or the hidden button, so a reader has to trace each one back to its Add call. The surrounding comments about the save action and the Run type are also harder to follow. I want these items to have descriptive local names, with the rendered output and behaviour left exactly as they are.

Right now the code clears DefaultView.Title.Items and adds two entries: an icon whose image is "[BoolImage(true,20)]" and an Ultra button with the "sp-btn-visible" class, the Visible title, an action built by User.CreateUrl that points at object/save with Type=Hidden, and the Ultra_Type.Run attribute. The footer mirrors this with a "[BoolImage(false,20)]" icon and a button that has the "sp-btn-hidden" class, the Hidden title and its own save action. All four are held in A1 to A4. The names make no difference at runtime. The cost is in reading: the comment above A2's action talks about "both buttons", and you have to work out that A2 and A4 are the buttons and A1 and A3 are the icons.

I'll rename by role: VisibleIcon, VisibleButton, HiddenIcon, HiddenButton. These match the Titles.Visible and Titles.Hidden captions and the sp-btn-visible and sp-btn-hidden classes the items already carry. I considered naming them from the item keys passed to Add ("TrueIcon", "FalseIcon", "FalseButton"). I decided against it because the visible button is registered under the key "TrueIcon", the same as the icon next to it. Names taken from the keys would copy that confusion. Names based on what each item shows to the user make sense whatever the keys are.

This change is a rename only. Every property assignment, string literal, key and call stays byte-for-byte the same, so the compiled output from ElementCompiler.Compile should not change. Some details look questionable on a close read. The visible button reuses the "TrueIcon" key. The hidden button's action is a raw string starting with an escaped quote rather than going through CreateUrl. Both buttons send Type=Hidden. Those need their own look and their own change. Mixing them into a rename would hide a behaviour change inside what should be a no-op. The variables are locals inside this region, so nothing outside the block refers to them and no other file needs editing. I still need to check that the new names don't clash with other locals in the same enclosing method scope, since C# rejects a duplicate local there.

For verification, a test or snapshot comparison should confirm that the generated JavaResult for this default view is identical before and after the rename. That means the same four items in the same order under the same keys, with the same classes, titles, images, actions and Ultra_Type attributes. A clean compile plus that output check is enough to show the refactor is safe.